The security handler code uses single-letter or abbreviated local names (cp, ar, m, g) in access-check and group-membership logic, which makes it hard to read and review. Rename these locals descriptively so intent is obvious, without changing any behaviour.

In the page-entity branch of the commentable check, the page from EditorialManager.Instance.GetPage is cast to ICommunityCommentablePage and held in a variable called cp. The code returns false when the cast yields null. Otherwise it returns AllowComments combined with a QueryDistinctAccess(AccessLevel.Read) call on the same object cast to PageData. The logic is fine to follow, but cp hides what the object is. I'm renaming it to commentablePage and touching nothing else, so the null check, the cast and the boolean expression stay identical. The neighbouring security code has the same issue, with ar, m and g standing for admin rights, moderator rights and a cloned members group. I'm renaming those in the same pass for consistency.

There's no new logic to test. Existing behaviour should stay pinned: a non-commentable page gives false, AllowComments false gives false, and AllowComments with Read access gives true. Group add/remove and the admin/moderator rights merge should behave exactly as before.